The update-check API client returns its own response class, separate from the update model the rest of the app uses. That leaves two overlapping definitions of "an available update" to keep in sync. The check endpoint should deserialize straight into the shared update model so callers receive the type the update flow already works with.

Today `CheckUpdateAsync` calls `_apiClient.GetAsync<AppUpdateCheckResponse>` on the `/api/app-updates/check` route. `AppUpdateCheckResponse` is declared in this same file with `UpdateAvailable`, `LatestVersion`, `ReleaseNotes` and `PublishedAt`. The updates area probably already has `AppUpdateInfo` in `IxveLor.Infrastructure.Updates`, so callers likely copy one type into the other. I will point the generic argument and the return type `ApiResponse<AppUpdateInfo>` at that model, add the `using`, and delete the local class. That is simpler than keeping both and adding a mapping step in the client.

The risk is in the JSON shape. `AppUpdateInfo` needs to have properties that bind to the same JSON fields: an update-available flag, a latest version that can be null when the channel has no release, release notes, and a publish date. I still need to check its definition for name and nullability mismatches. Every caller of `CheckUpdateAsync`, and any code that referenced `AppUpdateCheckResponse`, needs updating, and so do overrides or mocks of this virtual method. A test should deserialize a sample check response, including one with a null latest version, into `AppUpdateInfo` and assert each field.